The logging class builds with compiler warnings: two catch blocks declare an exception variable that is never used, and the log-line formatting converts the type name to a string that probably already is one. Clear these up without changing the log output or flush/read behaviour.

Each log line is built from the current time as "yy-MM-dd HH:mm:ss" plus zero-padded milliseconds, then a tab, then `TYPE.ToString().PadRight(20)`, then a tab and the message. `TYPE` is probably already a string, so the `ToString()` call is redundant noise. I'm only dropping it if that holds; if `TYPE` turns out to be an enum or some other type, `PadRight` would not compile. A null `TYPE` throws either way, so that case doesn't change. The flush routine returns false on any exception, and the file-reading routine returns an empty string on any exception. Both declare `ex` and never use it, which causes the unused-variable warnings.

I'm not adding logging or rethrowing in those catches. Both methods deliberately swallow failures and report them through their return values, so I only drop the variable name and leave the catch as `catch (Exception)`. A test should pin down the exact line format, including the 20-character padding of the type, and that a failed flush still returns false and a failed read still returns "".